The web-test helper that turns a short control id into its full posted name only handles plain ids like "txtNome". Ids for controls nested inside a user control, such as "txtPeso$txt", are passed through unchanged. Posts to those pages then miss the real field. Tests should be able to use the short nested form too.

Right now `Nome` returns any id that contains "$" untouched, on the assumption that it is already a full name. Otherwise it looks for a `name="…$id"` attribute in the current `Html`. So "txtPeso$txt" comes back as-is, while the page actually renders "ctl00$MainContent$txtPeso$txt". Whatever posts with that key, probably `Post` and `Campos` lookups, then targets a field that does not exist. The early return is what causes this, so I am dropping it and letting every id go through the same search.

I am making the prefix optional: any text ending in "$", or nothing. This still anchors the match at the quote after `name="` and at the closing quote. A name like "xtxtNome" therefore does not match "txtNome", and an exact full name still resolves to itself. When nothing matches, the id is still returned unchanged, and if several names match, the first one wins. A test should resolve a nested short id to its full name on a content page. It should also confirm that a plain id and an already-full name still resolve as before.